The string helper used across the Google Sheets code exposes its "substring from index to end" operation under the one-letter name L, and its case-insensitive comparison under K. Call sites such as the email, IM and phone type parsers, the ACL and folder id handling, and the RSS query code read as StringHelper.L(value, n), which tells a reader nothing. We want these operations to go by descriptive names everywhere they are used, with no change in behaviour, so the parsing code is easier to read and review.

In this file, the parse methods for EmailAddressType, ImProtocol and PhoneNumberType lowercase the input. They match it against the schema value or label of each known constant. If nothing matches and the lowercased input starts with SchemaPrefix, they build a custom type from StringHelper.L(value, SchemaPrefix.Length), meaning the original-case text after the prefix. Otherwise they build one from the whole value. The logic is fine. The problem is that L says nothing about what it does, so readers must look up the helper to see that it takes the rest of the string from an index.

I am renaming the helper method to SubstringFrom, not adding a wrapper next to L. A wrapper would leave two names for one operation and let the cryptic one keep spreading. The sibling StringHelper.Substring(s, start, end) already has a readable name, and SubstringFrom pairs with it. While I'm in the helper I'm also renaming K to EqualsIgnoreCase, since it has the same problem. Every caller must move in the same change or the build breaks: the three parsers here, the cookie and IntConfig parsing, the RSS query code, the ACL, folder and worksheet id slicing, and the insert function. The comment in the ACL code that names StringHelper.L also needs updating so it does not point at a name that no longer exists.

Behaviour must stay identical, including edge cases. Some callers pass id.LastIndexOf("/") with no + 1, which can be -1 when the id has no slash. How the helper treats that is whatever it does today, and the rename must not touch the body. In the parsers the index is always SchemaPrefix.Length after a StartsWith check, so that path is simple. A test should pin down that a prefixed value like the schema prefix plus "Custom" parses to a custom type whose value keeps its original case. It should also check that plain labels still map to Home, Work and the other constants.